The stiffener library no longer builds after the move to the Csrs naming. The calculator kernel still sits in the old Torneno namespace. Its profile factory still constructs the old per-shape stiffener classes, though the profiles are now the *Profile classes. It also does not satisfy everything IExternalApplicationInterface asks for. I want the kernel to compile against the current profile classes and namespace, so each supported profile type yields the right object again. Anything that cannot work yet, such as the half-bulb profile or lookup by stiffener description, should be handled plainly rather than left broken or half-working.

Today the kernel's factory switch on m_profileType builds EAStiffener, LAStiffener, BTStiffener, UTStiffener, FLStiffener, NTStiffener, AOFBStiffener, AOTEStiffener and HBStiffener. The file declares namespace Torneno.StiffenerLibrary and imports Torneno.StiffenerLibrary.Enumerations. The profile classes and the enumeration now live under Csrs.StiffenerLibrary and carry the *Profile names. So the file first has to move to the Csrs namespace and its using, or nothing here resolves.

The constructor calls then need to point at the new classes. EANG goes to EANGProfile. LANG and UANG both go to LANGProfile and still pass their own StiffenerProfileType. BTEE goes to BTEEProfile, FLAT to FLATProfile, NTEE to NTEEProfile, and AOFB and AOTE to their *Profile classes. UTEE and PMA share a case and become TProfile tagged UTEE. The partial TProfile now has a constructor taking tw, dw, bf, tf, bfr, the corrosions, the plate values, the two direction flags, the root point, the angle and a profile type, which matches the argument list I already pass. I keep the argument order in every call exactly as it is, because the new constructors appear to follow the same order. I probably still need to check each one against its class, especially NTEE, AOFB and AOTE, which take no profile-type argument.

HOLB is the awkward one. HOLBProfile derives from BulbProfile, but BulbProfile lacks the fields and arc methods that the HOLB geometry relies on. Wiring in HOLBProfile would keep the build broken. I could write a stub BulbProfile, but that would produce wrong sections silently. Instead I comment the HOLB case out, with a note saying why, and keep the call text so it is easy to restore. The consequence is that HOLB now falls through the switch and gets the null that the method already returns for unhandled types, per its trailing comment. Callers that ask for HOLB will receive null, and I should look at whether they check for it. I can't support HOLB until BulbProfile is completed.

The interface also requires GetStiffenerPropertiesByDescription(string). No caller passes a description, and I don't know what format a description would have. I could parse some guessed format or return an empty array, but either would hand back plausible-looking data. So I implement the member explicitly on IExternalApplicationInterface and throw NotSupportedException with the message "Stiffener properties by description are not supported.", documenting why. That makes any future caller fail loudly at the point of use, not with a bad property array.

I leave ClearKernelInputs as the empty body it already is. Other files move in step: the enumeration namespace, LANGProfile's default type becoming LANG, HOLBProfile's default becoming HOLB, and TProfile, AOFBProfile and NTEEProfile turning partial. None of them need further edits from this file.

Tests should build the kernel for each profile type and assert the concrete type of the returned stiffener. EANG should give EANGProfile, LANG and UANG should give LANGProfile, and UTEE and PMA should both give TProfile. Where the class exposes the tag, UTEE and PMA should carry UTEE, LANG should carry LANG and UANG should carry UANG. The tests should also assert that HOLB currently yields null, and that calling GetStiffenerPropertiesByDescription through the interface throws NotSupportedException.